When I left-click the 3D coverage map before a frequency is set, it asks me for the frequency and point 2 height. If I cancel that prompt, the click should do nothing at all: no line of sight graph, no error box, and no values stored on the map. A second click should simply ask again and then work normally. Today the cancel path isn't covered, so a cancelled prompt could still start work or leave state behind. That would interfere with the next click or with the graph operation. The cancel path needs to be covered and must stay clean.

The existing 3D map test handles FormSetFrequency in one way only. It counts the listed height boxes, submits an empty frequency to check the refusal, and then enters 900 MHz and 100 ft. After that it checks that Frequency becomes 900, Point2Height becomes 30.48 m, and the line of sight plots follow on flat 100 m ground. One left click drives all of this. Nothing checks what happens when the user backs out of the prompt. I still need to look at the map's mouse-down handling to see how it reacts when the frequency form returns without OK.

I will extend the test rather than write a separate one. A counter in the WhenShown handler will press buttonCancel the first time the form appears and return. The test then sends a second left mouse-down at the same point, and the existing flow runs against the second prompt. This checks two things in one pass: cancelling leaves nothing behind that stops the prompt from appearing again, and the later successful entry still gives the same frequency, height and graph. The heading comment needs to say that a cancelled prompt launches nothing.

At the end I will assert that w.Messages is empty, so the cancel produces no message box at all. That only holds if the empty-frequency refusal itself doesn't record a message box. Its text probably goes to the form's error label, and I need to confirm that before adding the assertion. The assertions that already exist also guard the cancel path. heightBoxesListed must still be 1 when the second prompt opens, which means the cancelled form unregistered its Point2Height box. The child control lists must be empty once the window closes, and no graph operation may be left in progress.